The selection and filter code in the Hydro.MapUI map panel has accumulated small readability problems that make it misleading to read and maintain. A nozzle view model is pattern-matched into a variable called `level`. The filter label click handler casts its sender into a variable with the awkward name `sender_`. The property that builds the list of visible IDs keeps a temporary list that is created and then thrown away. The code should read clearly, with accurate names and no dead locals, while behaving exactly as it does now.

In the selection handler, each branch matches `_selectedObject` against a view model type and puts the match into the property grid. The nozzle branch binds `NozzleViewModel` to a variable named `level`, probably copied from another branch. Anyone reading it would assume a level object. I'll rename it to `nozzle`. The rename touches only the pattern variable and its one use in `propertyGrid.SelectedObjects`, so the assigned type and the grid contents stay as they are. In `label_filter_Click`, the cast `LabelControl` is called `sender_`. Calling it `label` says what it is, and every line that sets its BackColor and Text just uses the new name.

The ID-list property declares `List<string> t` up front, ignores it through all the branching, and then overwrites it with `objs.Select(o => o.ID).ToList()` before returning it. The early allocation does no work. I'll drop the local and return the projection directly. `CurrentSelectedObjects = objs` still has to run before the return, so I'll keep that order.

Another file that handles floors and colour ranges has the same kind of unused locals: two selected floors fetched but never used, and `min`/`max` doubles that are never read. I'm cleaning those up at the same time. Nothing here should change behaviour, so there is no new behaviour for a test to pin down. The existing behaviour is what matters. Selecting a nozzle still shows it in the grid. Clicking the filter label still switches it between blue "⏬" and green "🔽" depending on `GlobalObject.ApplyFilter`. The property still returns the IDs of `objs` in order and sets `CurrentSelectedObjects`.